The Fusion tests send the same console command, such as `lobby` or `wait 2`, several times in one run. Each run's output needs to be checked on its own. Today the test host can only show output after the first occurrence of a command, so later runs can't be asserted in isolation.

The test host keeps all console output in Output. Its existing helper returns everything from a command onward, which is `Output.Substring(i)`. That works when a command appears once. The new Fusion tests run `lobby` before and after toggling sharing and after rejoining, and `holsters` twice. A substring from the first match would let a "slot insert" from a later run leak into a DoesNotContain check on an earlier one. I'll add a Reply(command, nth) helper. It splits Output on "\n> ", drops the text before the first prompt, and keeps the chunks whose first line equals the command exactly. Exact matching means `lobby` doesn't pick up `lobby join` or `lobby leave`.

The nth argument is 1-based, and negative values count from the end, with -1 as the default meaning the last run. If there are too few runs, it should fail with an assert that prints the whole output, not an index exception. This probably relies on each echoed command being preceded by "\n> " in the output, which needs a look. The tests should pin this down by checking distinct results for `lobby` run 1, run 2 and run -1.